The wheel script in the `zhuanpan` class triggers compiler warnings about locals that are assigned but never used. There is an unused date comparison result in the coin-timer code, and two unused integers sit in `UpdateLabels`. The build output should be quiet so real warnings stand out, and behaviour should not change.

In the coin timer path, `result1` holds `DateTime.Compare(now, hhmmss)` and nothing reads it. The elapsed time that the code actually uses comes from `now.Subtract(hhmmss)` into `ts1`, which is logged and used afterwards. In `UpdateLabels`, `i` reads `DateTime.Now.Millisecond` and `b` computes a day in milliseconds. Neither is used, and the method does nothing else. Only `b` causes an unused-variable warning. Reading the current time and comparing two dates have no side effects, so deleting these statements leaves behaviour unchanged. I keep `UpdateLabels` as an empty method and do not delete it, because callers probably still invoke it. Removing it would mean checking every call site for no gain.

The same cleanup applies in other scripts. `GUI_Controller.Start` fetches a `MeshRenderer` it never uses. The enemy spawner stores the instantiated bullet in a local that is never read. The SDK wrapper passes explicit `object[]` arrays where the params form is enough. There is no logic to test, so a clean, warning-free build is the main check. Beyond that, the coin timer should log the same elapsed seconds as before.